The echo WCF tests cannot rely on the service configuration being found. The host looks for "<service namespace>.dll.config" beside Bratatra.Framework.WCF.dll, but that file only sits in the test base directory. The tests should find their endpoints wherever the runner loads the assemblies from.

Today the WcfTests constructor just calls _host.Open(). The host resolves its configuration as "<service namespace>.dll.config" next to Bratatra.Framework.WCF.dll, not next to the test base directory. When the runner loads assemblies from somewhere other than AppDomain.CurrentDomain.BaseDirectory, probably through shadow copying, the file named after typeof(EchoService).Namespace is not where the host expects it. The proxies also read the test assembly's own .config, so a missing or wrong file breaks both ends.

I will make the constructor copy that config from the base directory to the path formed from typeof(EchoProxy).Assembly.Location plus ".config", overwriting any stale copy, before it opens the host. Deriving the target from the loaded assembly's location follows wherever the runner put it, and that beats hard-coding a folder. That this single target also serves the host's lookup depends on which assembly holds EchoProxy, and I still need to check that. The setup in another test class already copies a dll.config into the base directory, so this matches the pattern there. I will also reword the header comment to say where the host looks. The echo tests themselves should show the fix works, by opening the host and completing a proxy call.